The achievement screen's row-building code does not follow the project's naming conventions. A local variable carries the member-field prefix "mp" even though it is a local. The row spacing local has no type prefix. The localised description text sits in a generic variable called "text". This makes the code misleading to read: a local looks like a class field at a glance. The wanted outcome is for the locals in this method to use the same prefix style as the rest of the codebase (p for object references, f for floats, s for strings), with no change in behaviour.

When it builds each achievement row, the method measures the vertical gap between mpLocator1 and mpLocator2 and offsets row i by i times that gap. It then fetches the AchievementInfo for index i and fills the title and description labels with localised text. Finally it picks ImageComplete or Image for the sprite depending on IsCompleted and calls MarkAsChanged. The logic is fine. The problem is the names. The AchievementInfo local is called mpAchievementInfo, and the "m" prefix marks a member field in this codebase. Anyone reading the method could mistake it for a field of the screen and start looking for where else it is assigned. SpacingY is written like a property, and "text" says nothing about what the string holds.

I'll rename only within the method body. The AchievementInfo local becomes pAchievementInfo, the spacing becomes fSpacingY and the description string becomes sDescription. The "p" prefix is already used here for pNewAchievement and pNewPosition, so this brings the method in line with itself. Other screens are getting the same treatment in this sweep, such as a Transform local named transform in the equipment screen and a local named ceqs in the game manager. I'll keep the member access mpAchievement on the info object as it is, because that one really is a field of AchievementInfo and the "mp" prefix is correct there.

I'll leave the local img alone. It is a UISprite and arguably should be pImage, but it is outside the scope I'm touching and renaming it adds churn without fixing anything misleading. The comments above the spacing calculation don't mention the variable name, so they need no update.

There is no behavioural edge case, because these are pure local renames in a single method with no reflection or string lookups on them. The check is that the project compiles and that every use of each renamed local is updated. A stale reference would fail the build, since the old names no longer exist. A quick manual look at the achievement screen should show the rows at the same spacing, with the same titles, descriptions and completed or incomplete sprites as before.